When creating a project, or making one from an existing project under a new name, a failed attempt leaves the application's keyboard shortcuts dead. This happens after entering an empty name, a name starting with an underscore or containing \/:*?<>|, a name whose Project.prj already exists, cancelling the follow-up name prompt, or hitting an unreadable configuration file. The error message appears and nothing else breaks, but accelerators stay off until restart. Every early exit from these flows should leave shortcuts working again, exactly as a successful run does.

Both handlers here follow the same pattern: prompt for a name with MyInputBox, validate it, and on failure show a MessageBox and return. The first block rejects an empty name, a name that starts with "_" or contains one of the characters \/:*?<>|, and a name whose Project.prj already exists under ProjectRoot. The second block does the first two of those name checks, but not the Project.prj check. It may then reopen MyInputBox with a suggested name built from a tick fragment, and returns if that dialog is not OK. It returns again if loading the .cnfg for SelectedName fails, showing Msg_ReadFileFailed. AcceleratorManager is probably disabled earlier in each handler, while the input box is up, and re-enabled only on the normal path. Every one of these returns skips the re-enable, so shortcuts stay off afterwards.

I could restructure the handlers around a try/finally that always sets AcceleratorManager.Enabled = true. That is tidier, but I need to check first where the disable happens and whether the success path re-enables at a deliberate point, perhaps after the project loads. A finally could change that ordering. The smallest change that matches the existing style is to set AcceleratorManager.Enabled = true right before each bare return. That covers the three validation failures in the first flow. In the second it covers the two name checks, the cancelled re-prompt, and the failed config read. The cancelled re-prompt uses a braceless if, so it needs braces to hold two statements.

I should also look for other returns or thrown exceptions between the disable and the normal re-enable that this leaves uncovered. Tests should drive each failure path through the UI and then assert that AcceleratorManager.Enabled is true. They should also check that the expected message was shown and that the currently open project is unchanged.